The connection lines on this form are drawn with a separate graphics surface created inside the Paint handler, not with the one Paint provides. They can flicker, get clipped or disappear on partial repaints. They should reliably appear with the rest of the painted content.

Right now FormNewYPJZ_Paint calls NewPaint, which ignores the PaintEventArgs and calls this.CreateGraphics() to get its own surface. It sets antialiasing and quality modes on it, draws the route lines, then disposes it. That surface is not the one the paint pass renders into. It does not respect the paint clip region and is not part of any double-buffered output. So the lines can be overwritten, flicker, or go missing on partial invalidations.

The fix is to pass e.Graphics into NewPaint and draw on it directly. The Paint pass owns that object, so NewPaint must stop disposing it. The smoothing, interpolation and compositing settings are still applied to it, and the comment should say the lines are drawn during Paint. I'll keep the SuspendLayout/ResumeLayout pair as it is. I should check for any other callers of NewPaint outside Paint; they would need a Graphics or should call Invalidate instead. To test, change a route, call Invalidate, and confirm the lines redraw correctly after resizing and after partially covering the form.